Several view models in the remote client are cluttered with explicit casts that add nothing. Examples are a `(bool)` wrapped around the result of `PInvoke.IsChild`, delegate casts such as `(Action<ISession>)` on event-aggregator subscriptions, `(string)` casts on localizer lookups, and a ternary that null-checks a nullable policy value and then casts it. These make the code harder to read and hide what the types really are. Please remove the redundant casts and simplify the nullable fallback, without changing any behaviour. Focus, event subscriptions, localized text and Bluetooth icon visibility should all work exactly as before.

In the remote view model, the focus check returns `(bool)PInvoke.IsChild(...)`. The event subscriptions in the subscription block pass method groups wrapped in explicit `Action<T>` casts, some with `this.` qualifiers. `BluetoothVisibility` tests `groupPolicies.ShowBluetoothIcon == null`, falls back to `preference.ShowBluetoothIcon`, and otherwise casts the nullable to `bool`. The settings view models also cast localizer indexer results to `string`. None of these casts change the result. They are noise, and they can hide real type mismatches the compiler would otherwise report.

For `IsChild`, the CsWin32-style `BOOL` return probably converts to `bool` implicitly, so the method's `bool` return type does the conversion. I want to confirm that implicit operator exists before dropping the cast. For the subscriptions, I expect each `Subscribe` overload that takes an `Action<TPayload>` plus a `ThreadOption` to infer the delegate from the method group, because the event's payload type fixes the parameter. I still need to check that none of these handlers is overloaded. An overload would make the method group ambiguous, and that ambiguity may be why the casts were there in the first place.

For Bluetooth, `groupPolicies.ShowBluetoothIcon ?? preference.ShowBluetoothIcon` expresses the documented rule directly: a non-null policy overrides the user preference. It keeps the Server 2012 R2 short-circuit in front. I prefer `??` over `GetValueOrDefault` or a `HasValue` check because it reads exactly like the comment. This assumes `preference.ShowBluetoothIcon` is a plain `bool`, so the result stays `bool`. For the localizer calls, the indexer probably returns something implicitly convertible to `string`, like a `LocalizedString`, or a string already. Either way the cast adds nothing, and the formatted `UsbDevice.AutoConnect` overload with an argument behaves the same.

Since this is behaviour-preserving cleanup, the main check is that everything compiles without new ambiguity errors. A test should pin down `BluetoothVisibility` for three cases: policy true, policy false and policy null, with both preference values. Policy must win when it is set, and the value must stay false on Server 2012 R2. A test that publishes each of the five subscribed events and checks the handler fires would confirm the subscriptions still bind to the intended methods.